XlsFile cannot read or write xlsx from a stream. Opening any stream and saving to a stream both throw ErrFileIsNotSupported, so workbooks cannot be round-tripped or loaded from files Excel produces. Opening xlsx streams and saving in the Xlsx format should work, while other formats keep raising the same error.

Right now both stream entry points of XlsFile are stubs. Open(Stream) and Save(Stream, TFileFormats) throw ErrFileIsNotSupported without looking at the input. The xlsx reading and writing lives in its own partial-class file built on PackageReader and PackageWriter. These two overrides only need to dispatch to it. For Open I sniff the first two bytes for the zip signature "PK", then restore the stream's Position to where it started so the reader sees the whole package. That assumes a seekable stream, which is probably acceptable here. Anything else still gets the same error. For Save I accept only TFileFormats.Xlsx and reject the rest.

The package writer also needs a fix. Its relationship parts must be added under the zip path (GetZipPath) rather than the raw root URI, or the .rels entries come out misnamed. Tests should round-trip values, formats, merged cells, widths and heights through a saved file. They should also open a hand-built package laid out the way Excel writes it.